The language selection window in program support takes its icon from the Bible interface UI code, which ties this module to a library it otherwise does not need. It should use program support's own System icon, so the module builds and runs without that dependency.

Right now the GetLanguage work item shows its view modally in PopWindow, visible in the taskbar, with smartPartInfo.Icon set to Resources.System. That bare Resources probably resolves through the Talbenor.CommonUI.BibleInterface using directive, and that icon is the only reason the import is there. The new VersionChecker and USB work items in the same program support area already write Properties.Resources.System. I'll follow that pattern here rather than keep borrowing the icon from the Bible interface namespace or fully qualifying it there.

So I drop the BibleInterface using and point the icon at Properties.Resources.System. From inside the GetLanguage namespace, that name should resolve to the program support project's own Properties.Resources. I still need to confirm that class exists and exposes a System entry, and that no other code in this file uses the removed import. If nothing else in the project needs the BibleInterface reference, it can probably go too. A check should confirm that the project compiles and that the language window still opens modal, shows in the taskbar and carries the System icon.